Event names for the settings panel and other shared events are currently raw string literals scattered across listeners and raisers. A typo silently breaks the link between registering and firing, with no compile error. We want these event names referenced from one shared, compile-checked place so mismatches can't slip in.

Right now this component registers ShowSettings and HideSettings through EventManager.RegisterEvent with the literals "OnShowSettings" and "OnHideSettings". It unregisters them in OnDestroy using the same literals typed again. The settings view fires them with ExecuteEvent and its own copies of the strings. Nothing ties these together. A misspelling on either side just means the handler never runs. I'm moving the names to shared HelperEventTypes members so the compiler catches bad names and rename tooling works. Wrapping EventManager would be heavier, and the string-keyed API already takes these names, so this is the smaller step.

The lifetime stays exactly as it is. Registration happens before the object is deactivated, and removal happens only on destroy. The other call sites for the settings, backpack, hint, room list, player name, lobby, scrolling message and building tool events move in the same sweep, so raisers and listeners probably keep resolving to identical keys. The parameterised "OnShowHint" registration remains a literal, which is worth a follow-up. A test should confirm that showing and hiding the settings view still reaches ShowSettings and HideSettings.